The SaveMarineCausationDetail client method in the Web API service returns Task<object>. Callers can't read whether the save succeeded without casting or guessing at the payload. It should return a typed result like the neighbouring save methods, so callers get a usable success flag.

Right now SaveMarineCausationDetail posts the SaveMarineCausationRequest to api/v1/SSMarineAPI/SaveMarineCausationDetail and deserializes the reply as a plain object. The methods next to it, such as SaveMaintainerRiskAssessmentDetail and SaveSparesBarcodeDetail, return Task<UpdateResponse<bool>>, and this endpoint is probably the same kind of save. The cause is that the signature has no concrete type. I'll change both the generic argument to PostAsJSon and the return type to UpdateResponse<bool>. I'm not wrapping or casting at the call sites, because then the weak typing would stay in place. The interface declaration has to change in step. The same tightening is happening to other object-returning methods in the crewing and vessel services.

Any caller that now treats the result as object or casts it needs a look. Those callers should either compile as they are or be updated to read the typed response. I still need to confirm that the server really returns an UpdateResponse-shaped body. If it returns a bare bool, deserialization would break. A test should post a request against a stubbed response and check that the success value comes through as a bool inside UpdateResponse.